The running total of winnings (CurrentTotalWon), which feeds the leaderboard and the saved "CurrentTotal", is credited with the win from before the gamble. When a player gambles and loses, or collects a changed amount, the total is wrong. It should reflect the win actually kept after the gamble.

The state that ends a round currently adds CurrentRoundModel.PreGambleWin to Game.CurrentTotalWon. That value is then passed to SetLeaderboardProgress and stored with DataManager. So a lost gamble still counts toward the total, while the bank only receives what survived the gamble. The right source is CurrentSpin.PostGambleWin, which the gamble test already checks against the bank delta. I am switching the accumulation to that value and updating the comment beside it, so the total follows the money the player actually keeps.

In the gamble test I record CoreGame.CurrentTotalWon before each round. After GSIdle I assert that it rose by exactly `expected`, the same amount the bank gained beyond the 100 stake. The loop already covers both collected and lost outcomes, with up to 40 rounds. That pins the lost case, where the increase must be zero, and the collected case, where it must equal the post-gamble amount, not the pre-gamble one.